When the program starts, the sales screen opens before the terminal is set up. The shared terminal values (branch, warehouse, cash desk, banks, city, currency ids, and the local, central and other connection strings) are declared but never filled from the saved settings. The company's e-invoice settings, the licence state, the user's rights and the SQL error logging are also not prepared. Number and date formatting follow whatever culture the machine has, so amounts written into SQL text can get a comma as the decimal separator. All of this should be ready before any screen appears, with Turkish dates and "." as the decimal separator.

Right now the module only declares public fields such as DEPO_LOCAL, SUBE_LOCAL, LSEHIR, L_SQL and T_SQL, with empty or zero defaults, and nothing fills them before the sales screen runs. I want one routine in this module that does all of the start-up work in a fixed order. The application's Startup event will call it, so it runs before the first form loads. Putting it in the main form's Load handler would also work, but it would tie setup to one form, and any form opened earlier would see empty values.

Culture comes first, because everything after it formats values. I'll build a tr-TR CultureInfo so dates come out as dd.MM.yyyy, and override the number and currency separators to "." for decimals and "," for grouping. That matters because amounts are pasted straight into SQL text. I set both the current thread's culture and DefaultThreadCurrentCulture, so threads created later, including the SQL error thread started at the end, format the same way.

Next come the connections. SQL_SAGLAYICI and B_SQL come straight from My.Settings. L_SQL and T_SQL fall back to B_SQL when their setting is an empty string, so a terminal with only a central connection configured still works. After that I copy the KUL user and company fields and the terminal fields from settings. The order matters: the e-invoice lookups through VT_BILGI against tbl_efirma need the connection and KUL.FIRMA already set. I wrap the company id in Val, so a missing row probably becomes 0 instead of failing a conversion. KUL.FIRMA_EFatura is then set from it, and the EFYS values come from settings. I also record the licence result in demo_mod, call Kul_Yetki_Yukle with B_SQL and KUL.tfrm, and start SQL_Hatalarini_Yakala on a background thread held in SQL_TH. Because the thread is a background thread, it won't keep the process alive after the forms close. Every My.Settings name I read must exist in the settings file. The Startup handler in the My namespace is the only caller for now.

A test should check several things after start-up. The current culture should format a decimal with "." and a date as dd.MM.yyyy. An empty L_SQL or T_SQL setting should produce B_SQL. The terminal fields should match the saved settings. SQL_TH should be running with IsBackground set. It's also worth checking what happens when tbl_efirma has no row for the company, because the lookups and Val then decide what EntegreFirma becomes.